The gold clash mode has three problems. Buying extra attempts can fire overlapping purchase requests. When no stage has been passed yet and the next stage is still locked, picking the current stage can fail on an invalid index. A sweep reply with no extra reward items breaks the result, and one with several items fills the drop list more than once. Each case should be handled cleanly.

The purchase path logs the count and sends the buy request, but it never sets mbRequesting. Whatever checks that flag probably cannot block a second purchase while the first is still pending, so I set it to true right before logging the count and sending the request. I still need to confirm the response and failure handlers reset it, or the buy button could stay locked. For stage selection, MaxIndex is the highest passed stage. When nothing is passed it can probably be -1. The code checks whether stage MaxIndex + 1 is unlocked, and if not it falls back to mResourceSceneItem[MaxIndex], which would be out of range at -1. Clamping with Math.Max(MaxIndex, 0) makes the first stage current in that case, and I update the comment to say so.

In the sweep result handler, Gold is read from response.extraItems[0] with no length check, so I fall back to 0 gold when the array is empty. The drop block sits inside a for loop over response.items. Yet each pass calls GetDiffRewardsForShow on the whole response.items array, so the same rewards are probably built once per item. A single guard on response.items.Length > 0 runs it once. Tests should cover an empty extraItems reply, a multi-item sweep with no duplicated drops, and a fresh player with nothing passed.